In the service that applies and removes activity payment plans per student, the per-student list of plans is held in a variable named `lstAvisosFinais` ("final warnings"). That name has nothing to do with what the list holds, so anyone reading the apply and delete loops is misled. Rename it so it plainly says "this student's plans", with behaviour left exactly as it is.

Two loops walk a dictionary keyed by student id, `dicPlanosAplicarPorAluno` and `dicPlanosApagarPorAluno`. Each pulls the student's `List<AtividadeExtraAlunosPlano>` into a local called `lstAvisosFinais`, then iterates it to apply or delete each plan. Apart from that, the name only appears in the inner `foreach` of each block. It probably came from copied code. It reads as a list of notices, which hides the fact that the loop body works on plans of one student. I'm renaming it to `planosAluno`, which fits how related code already names a student's plans and the other tidy-up renames going on in the services. That seems better than a longer name like `lstPlanosAplicar` and `lstPlanosApagar`, because the enclosing dictionary already says whether we're applying or deleting.

Both declarations and both uses need updating. The locals sit in separate `foreach` scopes, so reusing the same name doesn't clash. I still need to check that no other local or field in those methods is already called `planosAluno`, where shadowing could cause trouble. Nothing else changes, including the `gruposPlanoAluno` check and the message formatting. The code should compile the same, and the existing apply and delete tests should pass unchanged. No new test is needed beyond confirming that behaviour is unchanged.